When the form opens and no tree node is focused yet (as on the root), the tab control still shows the Info, Main and Action tabs, even though nothing has been selected. All tabs should start hidden, so that no tab pages appear before a node is focused.

In the designer-style setup, xtraTabControl1 gets six pages: tabInfo, tabMain, tabAction, tabGroup, tabData and tabParameters. Only the last three start with PageVisible set to false, so the first three are visible by default. Until something focuses a node, the control shows Info, Main and Action with nothing behind them. Probably the node-focus handling sets PageVisible for each page by node type. If so, starting everything hidden is the simplest fix. I'll extend the existing chained assignment to all six pages. Adding a special "nothing focused" branch elsewhere would only duplicate that logic.

I still need to check that the focus handler really makes tabInfo, tabMain and tabAction visible again for the nodes that need them. If it only ever hides pages, those tabs would never come back. A test should pin down that no page has PageVisible true before a node is focused, as on the root.